Many model source files carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and adds noise to reviews and merges. The stale imports should go, and behaviour must stay exactly as it is.

This file imports a long list of namespaces, and several of them look unused by anything in the body. Those are `ServiceStudio.Model.Actions.Client`, `Model.Enumerations`, `Model.Types`, `OverrideProperties`, `Refactoring`, `RepositoryOptions`, `Searches` and `ValidationFoundation`, along with the `Message` alias that points into `ValidationFoundation`. The rest still appear to be needed: C5, CopyPaste, DragDrop, Flows, Scope, Serialization, Undo, WeakReferences and the BridaNia ones. Sibling model files have the same kind of leftover imports, so I am cleaning them in the same pass. In some of them I am also marking nested classes such as `Kind`, `SSCollection`, `SSSequence` and `OnStart` as partial.

I will remove only directives that the compiler confirms are unused. I won't go by guesswork. Removing a namespace can change which extension method or overload a call binds to, and it can stop a simple name from resolving. The `Message` alias needs the most care, because without it `Message` could bind to a different type or become ambiguous. The proof is that the build succeeds with no new warnings and the existing tests behave the same.